The date setters parse text using the machine's current culture, so "10-01-2016" can come out as a different date on a non-Chilean machine. Dates given as text should always be read day-first. Separately, setting an enumerated field to null, DBNull, "" or "null" should count as an empty value and not end in an exception.

Every date setter, including FechaReferencia, FechaFirma, FechaEmision, TimeStamp and FechaResolucion, calls DateTime.Parse(value.ToString()) with the current culture. On an en-US machine "10-01-2016" is read as October 1st, and a value like "25-01-2016" fails outright, which surfaces as the misleading "debe estar en formato dd-mm-aaaa" error. I plan one shared reader in the helper class. A DateTime passes through as is, so it never takes a ToString round-trip through the local format. Text is parsed with es-CL, so the result is day-first on any machine, and ISO yyyy-mm-dd strings still parse the same way. Each setter keeps its own output format and its own error message.

The enum setters call Enum.IsDefined(type, value) before they check for null. A null value throws there, and DBNull would likely throw as well, so the null and "null" branches further down are probably unreachable. I'm adding a small predicate for null, DBNull, "" and "null" and guarding each Enum.IsDefined call with it. Convert.ToString turns both null and DBNull into "". Getters such as CodigoReferencia and TipoGuia currently store string.Empty before they throw. That means the first read throws and a second read quietly returns "". I'll do the assignment after the throw instead. TipoEmisorTrasladoExcepcional casts TipoGuia to int, so it needs to skip that cast when the guide type is empty. Tests should cover "10-01-2016" giving 2016-01-10 under en-US, DateTime passthrough, and null and "null" assignments to each enum property.